The helper class that pairs a newly fetched order or invoice with its earlier counterpart, used when merging paged results, is called `cl`. That name says nothing about what the class holds, which makes the merge logic hard to read. It should have a descriptive name, with no change in behaviour.

When pages of orders and invoices are merged, the code GroupJoins each new batch against the items already collected by order_id. Each match is wrapped in a `cl<TNew, TOld>` holding `newOrd` and `old`, only pairs whose `old` is null are kept, and `newOrd` is projected back out. This is how duplicates across pages are dropped. The class's own doc comment already describes it as a pair of a new element and its previous one, or null when there was none. The name `cl` is the only thing that hides that meaning.

I'll rename the class and its constructor to `NewWithOld`. I'll keep the `newOrd` and `old` properties as they are so the existing Where and Select lambdas stay valid. The order and invoice merges both construct the type, so both must be updated. I should search the project for any other uses of `cl`. The compiler will catch any I miss, and behaviour is unchanged. A test would only need to confirm that a merge across pages still excludes order_ids that were already present.